Every call site into a shared manager spells out the generic base, as in SingletonMonoBehaviour<DataManager>.Instance or SingletonMonoBehaviour<ZukanScript>.Instance. That is noisy, hard to read and repeated across the zukan, touch and scroll scripts. Call sites should reach each manager through its own class name with the same behaviour as before.

Right now SetZukan reads the found state through SingletonMonoBehaviour<DataManager>.Instance.pockleData[PockleNo] and gets the name through SingletonMonoBehaviour<ZukanScript>.Instance.GetPockleName. The same long form shows up in PockleAttachTex, ZukanBoxInfo, PushBtn, ScrollSnap, ZukanScript and TouchManager. ZukanScript derives from SingletonMonoBehaviour<ZukanScript>, and TouchManager derives from SingletonMonoBehaviour<TouchManager>. If Instance is a static on that base, then DataManager.Instance probably resolves to the same object through inheritance. In that case the shorter spelling is only a readability change, and I can make it without adding per-class wrappers or a service locator.

The logic stays untouched. The PockleFind > 0 and != 1 checks, the FindChild lookups and the text formatting all remain as they are. I still need to confirm that every manager I shorten, including ChangeTex, SoundManager, AdManager, ScreenShotManager, SystemManager, TextManager and PockleManager, actually inherits from the generic base. Otherwise Instance won't compile on it. The check afterwards is that the project builds and the zukan screens show the same names, numbers and New badges as before.